Endless mode has no entry point. We need a start button that loads the endless scene the same way a chapter loads, with the loading panel and weather set up, and then starts endless play. A second, separate problem: the boss field on a chapter is tied to a chapter type named Rush_Boss and has to follow the rescue-boss type instead.

ChapterMgr already has the scene-loading routine for chapters. loadChapterScene opens the loading panel and initializes WeatherMgr, and goIntoLevel finishes by opening GamePanel. The endless button needs that same sequence, then its own EndLessModeMgr init, but loadChapterScene is private. I could copy the loading code into the button. I would rather make loadChapterScene public and yield on it from a coroutine, so both modes keep one loading path. The button closes its own panel, so the coroutine has to run on ChapterMgr.self and not on the button. Otherwise it would stop partway.

The bossEnum field's VisibilityWithEnumAttribute points at ChapterTargetType.Rush_Boss. It has to point at Resuce_Boss instead, since the boss selection belongs to that chapter type. The spelling is unclear but it is the name of the enum member. Other inspector attributes are moving to the KV namespace and new enum members at the same time. A test should check that the endless scene loads with the loading panel shown, and that EndLessModeMgr.Init runs only after the load finishes.